CancelDialog relies on contract types with meaningless single-letter names: a base class B, an interface D whose methods are A and a, and a base method A. This makes the cancel path and the caption/message setters hard to read and maintain. These should get descriptive names that say what they do.

Right now CancelDialog derives from Contracts.B and explicitly implements Contracts.D. D.A sets the form's Text to the caption and D.a sets label.Text to the message. The cancel handler sets DialogResult to Cancel and then calls base.A with new EventArgs, so that listeners learn of the cancel. Telling A from a apart by case alone invites mistakes. I'm introducing CancelDialogBase, a Form with a Canceled event and a protected virtual OnCanceled that raises it only when there are subscribers. I'm also renaming D to IMessageDialog, with SetCaption and SetMessage.

I'm not changing any behaviour, only names. So the explicit implementations and the base call must move to the new names. Every caller that casts to D has to be updated too, such as the two places that set caption and message on the multiple-convert dialog. Other subclasses of B or users of D probably exist and still need a look. A test should check that clicking Cancel sets DialogResult.Cancel and fires Canceled exactly once, and that SetCaption and SetMessage update the title and the label.